The activation patching loop in NativeSpellTuning.Install casts each MethodInfo to MethodBase before handing it to Harmony. The cast is redundant noise. Remove it so the install code reads as cleanly as the neighbouring patch calls. Behaviour must not change.

Install iterates ActivationTargets() and passes each MethodInfo to h.Patch with a Cast prefix and an AfterCast finalizer. Right now it writes the argument as (MethodBase)m. MethodInfo derives from MethodBase, so the cast is an implicit upcast and adds nothing. Harmony.Patch takes a MethodBase as its original. The very next lines already pass the results of AccessTools.Method straight through with no cast, and as far as I know that returns a MethodInfo. Those calls show the uncast form compiles and binds to the same overload.

I'm dropping the cast and leaving the rest alone. The HarmonyMethod arguments, the null postfix and transpiler, and the AfterCast finalizer all stay. This is part of a wider readability pass. Elsewhere I'm renaming vague locals and replacing magic asset ids with named constants.

There's no runtime effect, so no new test is needed. A build that still patches every activation target, with the same prefix and finalizer, is enough. I should still check that no other overload could become ambiguous once the argument is typed as MethodInfo.